Seven-digit sequence numbers (1,000,000 to 9,999,999) produce a wrong concatenated identifier. Their digits run into the province's digits, so the result matches neither the expected value nor the number on the document. Any sequence without a leading zero should build the identifier correctly.

When province, sequence and control are all non-null and province and sequence are above zero, `concatenado` is `sec + prv * 1000000` unless `sec` reaches 10,000,000. Only then does the ten-million multiplier apply. A sequence of 1,000,000 or more already has seven digits, so adding it to province times one million spills into the province's lowest digit. The two parts then collide. The bug is the cutoff, which should be 1,000,000 rather than 10,000,000. I'll move both comparisons to that value so they stay complementary. A six-digit sequence, which has a leading zero in a seven-digit field, keeps the one-million multiplier, and a full seven-digit sequence gets ten million. I'll also reword the comment to say "without a leading zero" instead of "eight digits".

Tests should pin the boundary. With 999,999 the result is province times one million plus the sequence. With 1,000,000 and with 9,999,999 the result is province times ten million plus the sequence. Null parts and zero or negative province or sequence should still fail. The `(int)` cast with the larger multiplier probably deserves a check against realistic province values.